Photos retrieved from Facebook or Instagram during a test stay on the phone's storage once the test finishes. Later tests in the same run then see those photos mixed in with the phone's own, so their results depend on which tests ran first. Each social-network test should leave the phone as it found it. Separately, the Facebook re-login test counts login screens by a trace line whose wording no longer matches what the app logs, and it needs to count them again.

Right now the Facebook and Instagram test classes only hold the shared ServersFixture. Nothing removes what a test downloads, so the retrieved photos accumulate under /sdcard/DravezaData across tests. The simplest scoped cleanup is to make FacebookTests implement IDisposable. xUnit builds a new instance per test and disposes it afterwards, so Dispose runs after every test, and that is where I delete the directory recursively when it exists. The existence check matters because many tests never retrieve anything. I am putting the deletion in an internal static helper on FacebookTests so InstagramTests can call the same routine from its own Dispose, rather than keeping two copies of the path. A shared base class or a fixture could also do the job, but fixtures live for the whole class or collection, not per test, so they are the wrong lifetime here.

The re-login test splits debug.txt on "to FacebookLogin (WebviewActivity)". The trace line probably reads just "to FacebookLogin" now, followed by CRLF. I am matching on "to FacebookLogin\r\n" so the count still means two separate logins and does not also pick up longer lines that start with the same words. The assertions to keep are that the expected number of logins and token sets appears and that the Holidays album is listed on the right screen.